In the form-picker code, local variables holding a form's objecttypecode are named as if they held the form's name. That misleads anyone reading the filtering and de-duplication logic. They should be named for what they actually hold, with no change in behaviour.

Two loops over unplumbedForms read Attributes["objecttypecode"]. The first filters forms against selectedEntityType before adding a CRMFormInfo to cmbFormName. The second builds a de-duplicated list of entity types for the entity combo box. Both store the value in locals called crmFormName and formName. The value is an entity type, though, not a form name. The comment beside the first loop already says forms are matched by objecttypecode. So anyone reading crmFormName == selectedEntityType, or entityTypes.Add(formName), has to stop and work out that "name" means "type". That confusion also makes it more likely someone later swaps in a real name attribute by mistake.

I am renaming the locals to formEntityType and entityType, matching selectedEntityType and the entityTypes list. I am leaving the attribute lookup and the comparisons exactly as they are. The same pass tidies similarly vague locals elsewhere, such as oei, pc, retur and actionTypes, so the naming is consistent. A pure rename needs no new test. The existing behaviour is enough: forms are filtered by their exact objecttypecode, and each entity type appears only once.